When the chart's data grid shows a stock series, whose data includes a "Date" array next to the high, low, open and close values, the dates do not come through: every grid column is typed as double. The grid should show each row's real date alongside its prices.

Right now the grid builds its DataTable by looping over the series' source data names. Every name not yet added for which mSeries.GetData returns non-null gets a DataColumn typed double. A stock-keyed series returns a DateTime[] for "Date", and a double column cannot hold those values, so the date column is wrong. The simplest fix is at the point where the column is created. I fetch the array once, keep the same null check, and type the column DateTime when the array is a DateTime[], otherwise double. I'm not converting the dates to numbers, because the grid should show real dates. The code that fills the rows probably copies array elements into cells and still needs a look, to confirm it puts DateTime values in as they are.

The test should build a recording series with "Date" plus HighValue, LowValue, OpenValue, CloseValue and Value, and assign it to a ChartDataGrid. It should then read the DataView and check that row 1 has the second date as a DateTime and 12.0 as CloseValue. That confirms the date column and the numeric columns live side by side.